The ghost class, like several other 2D objects, reaches straight into the inherited lowercase backing field for its position instead of using the public Position2D property. Reads go around the property, and when a ghost is disabled it is parked off-screen by writing the field directly, so any logic behind the property's setter never runs. I want every 2D object to read and write position (and similar state such as scale) only through the public properties. That keeps the base class in charge of its own state and lets its fields stop being exposed to subclasses.

Right now cFantasma2D mixes two ways of getting at its position. Most of the class already uses Position2D, but a few places use position2D: the 800-unit and 200-unit target radius checks in the movement spline setup, the flee-direction calculation, the six ActivarRebote calls that push the target away after a hit, and the reset path for cTipoFantasma.inhabilitado, which assigns cGenericMovable.POSICIONATOMARPORCULO2D to the field. So within one method the class can read the property for the spline start point and the raw field for the radius test right after it.

For the reads this is probably harmless today, assuming the getter simply returns the field. The write in the inhabilitado branch is different. Writing the field skips whatever the setter does, and for a movable that probably includes syncing the scene node or other derived state. If so, a disabled ghost may keep its field at the off-screen value while the rendered object stays put. The same pattern shows up in cItem2D's nulo handling and cOnomatopeya.Reset, which is a sign the cause lies in the base classes letting subclasses touch the fields rather than in any one class.

The direction I'm taking is to route everything through the properties and then keep the fields to the base class. Another option would be to leave the reads alone and fix only the writes, since only writes can skip the setter. I'd rather not. It leaves two names for one value, and if the field stops being accessible the remaining reads no longer compile. Swapping position2D for Position2D everywhere is a mechanical change with no semantic surprises for reads. The flee vector is computed as Position2D minus the target's position, normalised, scaled by 1000 and added back to Position2D. The rebound vector is the normalised difference from the ghost to the target. Both keep exactly the same arithmetic.

There are edge cases where moving from a field to a property changes what compiles. Position2D returns a Vector2 by value, so any code that assigned Position2D.X directly would be rejected. In this class only the components are read, so that is fine. The same issue shows up elsewhere. cOndaEnergiaTipo2 assigns AnimationLimits.Z, and once that goes through a property returning a struct, it has to build a new animLimits from the existing X and Y with the new Z value. Its scale2D write becomes Scale2D. Also, in the disable path, if the setter does more than store the value, the ghost will now actually be moved off-screen. That is the intended behaviour, but it is a visible change worth watching.

Beyond this file, every subclass that touches the lowercase fields has to be updated: cItem2D, cOnomatopeya, cOndaEnergiaTipo2, and probably others I still need to search for. A project-wide search for position2D and scale2D outside the base classes is the real check, and the compiler will confirm it once the fields are no longer visible to subclasses.

A test should pin down three things. A ghost switched to inhabilitado should report Position2D equal to POSICIONATOMARPORCULO2D, with its rendered position following. The flee target for a ghost within 200 units of its target should point directly away from that target. A hit that triggers ActivarRebote should pass a unit vector from the ghost towards the target. For cOndaEnergiaTipo2, the third animation limit should equal 25 times the random speed, truncated, while the first two limits stay unchanged.